The next-fixture menu handler uses terse local names (ul, uc, fix) for the user's league, the user's club and the found fixture. Someone reading the fixture search has to keep translating them. Please give these locals descriptive names so the search reads clearly, with no change in behaviour. This fits the wider readability cleanup going on across the match and scoring code.

Right now the handler copies game.UserLeague into ul and game.UserClub into uc. It walks ul.Fixtures for the first fixture whose MatchId is null and whose HomeClubId or AwayClubId equals uc.Id, and stores it in fix. If fix stays null it sets "No matches remaining!" and returns. Otherwise it looks up the home and away clubs in game.Clubs and writes the versus text. The logic is fine. The abbreviations are the only problem, and fix in particular reads like a verb. I'll rename them to userLeague, userClub and nextFixture, which matches the comment above the loop that speaks of "the next fixture".

I'll keep the loop variable f, because its scope is a few lines and the element type sits right beside it. I'm also keeping the two separate home and away checks as they are. Merging them into one condition would be tidy, but the aim here is a rename with exactly the same behaviour, so the control flow stays untouched. Every reference has to move together: the loop's ul.Fixtures, both uc.Id checks, the null check, both game.Clubs lookups, and both assignments in the loop. Since these are locals, nothing outside the method needs updating. No new test is needed. The existing behaviour to keep is this: the first unplayed fixture involving the user's club is shown, and the message appears when none remain.